Some of the Bluetooth GATT channel code carries small readability noise: a throwaway local that only feeds a failure call, and a needless cast when reading the session's maximum PDU size. Clean it up so the code reads plainly, with no change in behaviour.

When the characteristics query in `StreamGattByteChannel` fails, the code stores `ChannelOpenStatus.Failed` in a local named `status` and passes it straight into `ChannelOpenResult.Failed`. The local adds nothing and hints at a choice that never happens. Separately, the PDU-size helper casts `_service.Session.MaxPduSize` to `int`. That is probably a widening that C# already does implicitly, so the cast is noise. I pass the enum value inline and drop the cast. I keep the surrounding catch filter for `COMException`, `ObjectDisposedException` and `InvalidOperationException` as it is.

The same inline fix fits the matching catch in `OppoGattByteChannel`. It sits alongside other clarity edits elsewhere: a misleading `hadLeBond` becomes `noMatchingLeBond`, a watcher local named `socket` is renamed, and a bare audio/video class number gets a name. Nothing should change at runtime. Existing tests should still show that a characteristics failure returns status Failed with the "{name} characteristics: {status}" message, and that the PDU size comes back unchanged.